The HSL adjustment leaks into neutral tones. Raising or lowering the red band's luminance also brightens or darkens greys, whites and blacks, because a pixel with no hue counts as red. Greys should belong to no band and keep their brightness. Separately, setting an HSL value with an out-of-range band or channel number should be rejected, not quietly change some other band's slot.

Apply walks each row, encodes the pixel and passes it to UsualLook.Hsl. It supplies an adjustment delegate that reads values[band * 3 + channel] and is built once for the whole image. The HSL step files a grey pixel under hue 0, which is red. So a red luminance setting gets applied in full to neutrals. The HSL step is shared, so rather than change it I want the delegate to scale only the luminance channel by the pixel's saturation. I take that as RgbToHsv(encoded).Y. A pure grey then gets zero luminance change, and weak colours get a proportionally weaker one. Hue and saturation stay unweighted, since shifting either has little effect on a colourless pixel. The saturation has to be per pixel, so the delegate moves inside the Parallel.For body with its own captured variable, which is set before each Hsl call. One shared variable across threads would race.

With takes the band and channel as casts from numbers sent by the host. An undefined channel such as 3 would write into the next band's slot. So With should throw InvalidDataException unless both enum values are defined. A test should check that a grey pixel survives a red luminance boost, that blue is untouched by red and green settings, that green desaturates to grey, and that With rejects (HslChannel)3.